The shared enums for fieldbus message types and journal entries now use one consolidated vocabulary, but the KNX binary sensor still uses the old names for write/unknown telegrams and its journal entry. It must follow the new vocabulary so it builds and its state-change entries match what other KNX devices now record.

Today, when a KNX telegram changes the binary sensor's state, the code fires the "BinaryState" property change. It adds a journal entry only when the message type is Group_Write or Group_Unknown and the value actually changed. That entry is an EventLog item in the DevicePowerState category with Minor severity, BinarySensorStatusChange and AlertState.Off. The thermostat and zone devices are switching their message types to FieldBusMessageType.Command and their journal entries to Status, Automation, Informational and AlertState.Inactive, so this file has to follow.

Both old write-style types become Command. The condition therefore reduces to a single Command check, and comparing against Command twice is redundant and could be collapsed. The journal entry changes to Status, Automation, Informational, BinarySensorStateChanged and Inactive. The previousValue gate stays, so a Command telegram with an unchanged value still adds no journal entry. The comment still describes "write or unknown" types and should be reworded. A test should check that a Command telegram with a changed value adds exactly one entry with these fields, and that an unchanged value or another message type adds none.